Two things misbehave. If the password asked for at startup is cancelled, the main screens are never built. Choosing the Acrobat Reader (or PdfiumViewer) entry under PDF表示選択 then fails, when it should simply record the choice. Separately, DB分割 should move each record dated before the period into the period's archive file whole, voucher number, memo and record status included, and leave nothing behind in the current database. Both need tests, and the UI test helper needs a way to simulate a cancelled password prompt.

The viewer menu handlers set clsCommon.PdfViewer and write the "PdfViewer" parameter. They then cast m_frm1[0] to frmRegister and call UpdatePdfReader without checking the list. When the startup password is cancelled, no screens exist, and the menu click probably fails on that index before anything useful happens. I am adding a Count > 0 guard in both handlers. That keeps the choice stored in the database while skipping the immediate viewer switch when there is nothing to switch. I prefer this to refusing the menu item, because the choice is per database and should still take effect later.

To test this, the Answerer helper has to act like a user pressing cancel. Today it treats every dlgInputPassword or dlgPdfPassword as something to fill from Passwords. With an empty queue it has nothing sensible to type. I am making it close the dialog when Passwords.Count is zero and otherwise fill it as before, and I am noting this in its summary. Existing tests that queue enough passwords behave the same.

The test PdfViewerChoice_WithoutScreens needs Licensed(), with DbFilePath pointing at a database encrypted with "pw". It uses an Answerer with no passwords, so the start's prompt is cancelled, then clicks tsmiAcrobatReader and asserts clsCommon.PdfViewer is true afterwards. The assertion goes outside WithMain so that a crash inside the click surfaces as a failure rather than being swallowed.

For DB分割, the divide loop rebuilds each old record through WriteTransaction with individual fields. That path has no way to carry intRecordStatus. Writing the DataRow itself with WriteTable into the archive's t_Transaction moves every column. That exposes problems in WriteTable. It opens Properties.Settings.Default.DbFilePath rather than the strDbPath it is given, so it would write into the current database. It renders DBNull as a quoted string, which should become SQL null. It also never closes its connection, and neither do a couple of neighbours, including the table listing and the table-split routine, which needs Sqlite hoisted out of the try so a finally can close it. Open handles would probably also get in the way of a test that deletes and reopens files. While I'm there, DeleteTransaction's result should feed the bResult it returns instead of being dropped.

DivideDb_MovesWholeRecordsIntoArchiveFile should use a fresh work folder and database. It writes one transaction dated 2023-05-01 with voucher "V-9", memo "メモ" and an image, sets its status to clsCommon.RecordSatusBit_NC, and calls DivideDb, which must return true. It then reads the single row from 電帳Archive20230401-20240331.db in WorkDirectory and checks strRegistId, strVoucherNo, strMemo and intRecordStatus, the last as "2". Finally it checks that ReadTransaction on the current database returns no ids. That pins down both that the status survives and that the source row is deleted.